The E flag on the CIF Schedule 4 prior-years loss sections (LPLMY rows) is decided by reading the Sch4_6 field through a different accessor from the one the field scripts in the same rows use. As a result, whether a row shows can disagree with the values it then shows. Each row's visibility should be based on the same related Sch4_6 value its fields display.

Each LPLMY row's PreScript reads a Sch4_6 field with GetValueStr. That is S4_4_63 for LPLMY1, S4_4_74 for LPLMY2, and probably S4_4_85, S4_4_96 and S4_4_107 for the later rows. It runs IfBlank on the result, negates it, and assigns that to P.E for the current multiple. The process scripts, such as the one for S4_4_81 or the GetRelatedValue calls for S4_4_86 and S4_4_97, read from Sch4_6 with the related accessors instead. The comments even describe the difference next to the LPLY sections, which use GetRelatedValueStr. I expect GetValueStr not to resolve the related row for the current multiple. If so, the gate can test a different value than the one later copied in, and a row could be hidden while it has data, or shown while it is blank.

The fix is to switch each PreScript to GetRelatedValueStr and leave the negated IfBlank logic as it is. I will not rework how the flag is computed. I also need to update the comments that describe the mismatch in this file and in the companion file for rows 3–5. A test should cover a row with a related name or year filled in, which should set E true. It should also cover a row left blank, which should set E false, including a blank row between filled ones, so that later rows still show on their own.